In the function-call action tab's tree, checking a child node currently checks its whole group, so picking one option under a radio-style parent checks every sibling too. A radio group should end up with only the chosen option checked, plus the parents above it.

Today, when a node becomes Checked, the handler calls parentNode.CheckAll(), which checks the group including all of the node's siblings. That suits a checkbox-style group, but it breaks a parent whose ChildrenCheckBoxStyle is NodeCheckBoxStyle.Radio, where only one child may be on. I want to branch on the parent's ChildrenCheckBoxStyle. For radio groups I walk up from e.Node.ParentNode and set Checked on each ancestor until ParentNode is null. The siblings are never touched, so the tree's own radio behaviour decides their state. The CheckAll path stays as it is for every other style.

I check e.Node.ParentNode directly. For a top-level node that is probably null, so I need to confirm the handler only runs for child nodes, and that parentNode means the same node. The unchecked branch, which clears the whole group, is unchanged. Setting Checked on ancestors may fire this handler again, and I still need to make sure that cannot recurse badly. A test should check a radio child and assert its ancestors are checked while its siblings are not. It should also assert that checking a checkbox-style child still checks the whole group.